Sending an order from the cart causes three problems. First, it wipes every cart row and every category row, including rows that belong to other stations or customers and were never sent, so their pending items are lost. Second, in static VAT mode the net line totals are computed from the VAT code setting rather than the VAT percentage, which gives wrong subtotals or fails outright. Third, a table barcode shorter than four characters makes the send crash. After a send, only what was actually sent should be cleared, net totals should use the VAT percentage, and short barcodes should not break sending.

Today CreateOrder walks the cart and turns a row into invoice lines only when its UserCode equals company name plus customer code plus the selected station. Other rows are skipped and add nothing to the totals. After a successful post, though, the connection calls DeleteAll on Db_Cart and DeleteAll on Db_Categories. The comment even admits it: a successful post deletes every cart row. Anything another station or customer had queued is silently thrown away even though it never reached the server.

I want the cleanup to match the filter. The simplest way is to remember, inside the same matching branch, each cart row that becomes a line, and afterwards delete exactly those rows. Re-running the UserCode test at delete time would also work for the cart. But collecting the rows ties the deletion to what was really sent, and that stays true even if the selected station changes during the awaits. Category rows have no such list, so for them I filter the table by the same UserCode key and delete only matching rows. The key expression gets built in several places. It probably deserves a single local later, but I'm keeping it inline for now. conn.Delete on an object goes by primary key, so I still need to confirm that Db_Cart and Db_Categories both declare one and that Db_Categories really carries UserCode.

The static VAT branch divides the rounded incl-VAT total by one plus Settings.vatcode over 100, while the line stores its percentage from Settings.vatperc. The comment notes that both must parse as decimals. vatcode is a code, not a rate, so the net subtotal is either wrong or Convert.ToDecimal throws. This happens in three places: the dish line, the priced extras (modifierDetails) and the ingredients (subitemDetails). All three should use vatperc, so the divisor agrees with the rate on the line and only one setting has to be numeric. The non-static branch I leave alone.

Table info takes the table number as the barcode minus its first four characters via Remove(0, 4). That throws when the barcode has fewer than four characters. Skipping four characters and building a string from the rest gives an empty table number instead. It does nothing for a null barcode, which would still throw, and I'm not claiming otherwise. Whether an empty table number is acceptable to the server is something to check.

The same send logic lives in another order path with the same UserCode filter, the same DeleteAll comment and the same vatcode divisors. It needs the identical treatment, or the two buttons will behave differently. The cart page's MessagingCenter handlers for "Comment" and "Tableinfocart" are also registered at construction and never removed, so stale pages can answer. Moving them to OnAppearing, and unsubscribing in OnDisappearing, belongs with this work so that only the visible cart sends an order.

Tests should put rows for two different station keys in the cart, send from one, and assert that the other station's cart and category rows survive while the sent ones are gone. A static VAT case with vatperc set to a rate and vatcode set to something non-numeric should produce line_total_sub equal to the rounded total divided by one plus the rate over 100, for a dish, a priced extra and an ingredient. A barcode shorter than four characters should send without an exception.